Many source files in the MES, WMS, IQC and APS areas have collected using directives that nothing in the file refers to any more. In the GrassSilkSummarys file this includes references to barcodes, outbound, semi-finished, exports and several inventory namespaces. The clutter makes the real dependencies of each file hard to see. It also invites ambiguous-name clashes, and it ties files to modules they don't actually use. The unused imports should be dropped so that each file lists only what it needs, with no change in behaviour.

The GrassSilkSummarys code sits in namespace CYVIVO.MES.GrassSilkSummarys. Its header imports a long run of namespaces that the file probably no longer touches: CYVIVO.Common.Models, CYVIVO.Common.Extensions, CYVIVO.Core.Services, CYVIVO.MES.Common, CYVIVO.Barcodes, and a cluster under CYVIVO.MES, CYVIVO.Inventory and CYVIVO.Tech. That cluster covers SemiProductInSts, BinLevels, MachineProductSingles, Inventories, Lots, Tech.Categories, OutMerges, SemiProductInsRecs, Inventory, Semifinished, ModTypes, Outbound and Outbound.Services, Barcodes, Exports and SilkOnhandScraps. They probably accumulated as code was copied in from neighbouring modules. The same pattern shows up in the sibling files being cleaned alongside this one.

In this file I only remove directives and never reorder or rewrite anything that stays. The one risk is an extension method imported through a namespace I drop. CYVIVO.Common.Extensions is the obvious candidate, so I still need to confirm no call in the file resolves through it. The same goes for type names that are only reachable through a removed namespace. A compiler-driven unused-import analysis is more reliable than reading by eye, and the build is the real check. The ValidationException alias stays, because dropping namespaces must not expose a second ValidationException and make the name ambiguous. The WorkOrders, ProductionNotes, Onhands, ProductFeedRecords, Transactions, SilkWorkOrders and GrassSilkSummarys.Datas imports also stay.

Nothing else has to change for this file. Project references to the dropped modules are a separate question for later and still need a look. No behaviour changes, so no new test is needed. The existing build and test suite should pass unchanged, and a clean compile without new warnings is the thing to pin down.